When a plant with a PRAESIDIA-ULTRA node in IAS mode is written, the voice side's network settings are not reliably stored where the voice side's own memory map puts them. As a result, reading the cluster back (Read 9) may not return the network that was written. Writing should place the voice-side network so that a read returns it unchanged.

At present, once the network and Hornet settings are written, an Ultra in IAS mode goes straight to ScriviNetworkIAS. Nothing before that call loads the address map for the voice side. The write therefore probably uses whatever map MappaRam last held, which is likely the main side's map or one left over from another node. Read 9 reads the voice side through that side's own map, so the two can disagree. My fix is to read the voice side's ROM signature first with LeggiFirmaRom, which fills FirmaRomIAS. Then I load its map with CaricaAddress, using the PrgMapVersion, StructVersion, CmdVersion and RtMapVersion from that signature with the IAS flag set. Only after that do I write. I could reuse the main side's signature instead, but the two sides can carry different versions, so that shortcut is exactly what goes wrong.

If CaricaAddress fails, the write must not go ahead and _scritto should report the failure. I still need to check that LeggiFirmaRom's result, which I am not testing, leaves FirmaRomIAS meaningful when the read fails.

For tests, the plant write/read-back test should run as a theory over MAX, COMPACT and ULTRA. For the Ultra it should set the FPMCPU channel in Settings and confirm that Read 9 returns the voice-side network.